In the score chase, the friend just above the player is meant to stay on screen until the player overtakes them. When the player has passed everyone except the top-ranked friend, the chase acts as though nobody is above any more and stops showing that friend, even though their score is still ahead. The player should see each higher friend in turn, the top one included, and the chase should clear only once the top score is actually beaten. Otherwise the last and most motivating target silently disappears.

In cScoreChaseAvatar, the loop that walks up the ranking sets m_bNoHigherPlayers as soon as it reaches index 0. The comment there says this means nobody is ranked above that entry. Update, in the SHOW_DIFFERENCE case, reads the same flag as "nobody is above the player" and takes that branch, possibly showing my own highscore. But reaching index 0 only means the chase target is now the top entry. With Bob at 9000 and Cat at 7000, once I pass Cat the target becomes Bob at index 0, the flag goes true, and the chase stops showing Bob while he is still ahead.

I could redefine the flag in the ranking loop, but the loop's meaning, nothing above this entry, is correct and may be relied on elsewhere. That needs a check before I touch it. The narrower fix is in Update: take the no-higher-players branch only when the flag is set and myScore >= m_NextHighScore, meaning the top score has really been reached. I'll extend the comment so the two meanings stay clear. One edge to keep in mind is a tie with the top score. Under >=, a tie counts as passed.

The test signs in as Ann with Bob and Cat as friends and starts a run. It checks that the chase Canvas is enabled showing Cat, then Bob after the score reaches 7001, and disabled after 9001. A helper raises the current-game points stat to an exact value and steps twice, presumably so the target update and the display both settle.